In the app's web view pages (the feedback page and event details), following an in-app link and then going back leaves the page entirely. Both the on-screen " < Back" label and the Android back key drop the user out of the web view, so the page they came from is lost and they must reopen it from the menu. Back should first step through the pages visited inside the web view, returning to the earlier address, and only leave the screen once there is no web history left. The back key must never close the app.

Right now the tests only prove that a link is allowed or refused. The test helper's FollowLink builds a WebNavigatingEventArgs, sends it through IWebViewController.SendNavigating and reports whether Cancel was set. Nothing actually navigates, so the web view never builds any history and CanGoBack stays false. A back-handling behaviour can't be tested on top of that. I want FollowLink to go through the Android WebViewRenderer fake in the test support, so that an allowed link really moves the web view to a new address and records history, while refused links (tel:, external sites) still return false and start an intent instead.

The behaviour I need to pin down is the same in both places. The feedback page's " < Back" label should call GoBack when the web view can go back and stay on the page. Only when there is no history should it pop the page. For the hardware key, MainActivity.OnBackPressed has to ask the current page first. If that page is a web view page with history, it steps back. If not, it pops one page off the navigation stack and does not finish the activity. I'm routing both through the page's own back logic rather than hooking only the label, because otherwise the two paths would drift apart.

There are some edge cases. Going back reloads the earlier page, so the "Loading..." label shows again. The feedback test should wait for it to hide both before the first link and after stepping back, and only then tap back a second time. That guards against a back tap landing while a load is still pending. For the event page, the helper now taps btnSocialStack before pushing the EventsWebviewPage, so there is a real SocialPage underneath. The test can then check that the second back press lands on SocialPage with the stack one shorter, rather than emptying the app. Because Start is called per test and work may be posted to the main looper, Start now quits the previous MainLooper so leftover callbacks from an earlier test don't fire into the next one.

The new event test should assert several things. After one OnBackPressed the screen is still the same page, back at the original details address. After the second press the screen is SocialPage with NavigationStack count reduced by one, and activity.IsFinishing is false. The feedback test should also assert that CanGoBack is true after following the intranet link, and that the address returns to the feedback URL.